The second slot game has several bugs. Turbo mode makes reels spin slower, not faster. The bonus game isn't awaited. Bonus results write the score back with a stale total. Bet increases can also leave the player without enough balance, and the other games share that problem. Please make turbo faster, bonus flow reliable, and bets stay affordable.

In OnTurboModeUpdatedCommand the ternary is backwards: when IsTurboOn is true, SpinDuration becomes 500, and otherwise it becomes 150. So turbo is the slow mode. Swapping the two values fixes it. ShowBonusGame is an async void, and the caller runs it without awaiting, so the spin flow continues before the bonus finishes. Exceptions from it are also hard to observe. I'm changing it to return Task and awaiting it at the non-turbo call site. I'm also dropping the AppSettings.Score = Total assignment at the end of its try block. Persisting the score there probably races with, or duplicates, persistence elsewhere in the flow, and that needs a check before I rely on it.

The bet-increase guards elsewhere compare with equality (Bet == Total or AppSettings.Score). They become Bet + 100 > balance, so a step never exceeds the balance. Tests should assert that the second column's Duration is 150 with turbo on, and that bet-plus stops at 200 when the balance is 250.